Tests cannot check what the game prints to the console. Ad requests, service calls and link openings only show up as printed text, so tests cannot tell, for example, that every fifth loss asks for an interstitial. Tests need a short way to capture and inspect that output.

The shared test base class `play` already gives tests short helpers: opening a scene, running frames, touching, and `hit`, which sends OnCollisionEnter2D between two found objects. None of them capture console output. The ads, the services and the links report what they do only by printing. So a test like the one about every fifth loss can check the `gameover` pref but cannot check that an interstitial was asked for.

I'll add a static helper that takes an Action and returns what it printed as a string. It saves `Console.Out`, swaps in a StringWriter, runs the action, and restores the old writer in a finally block. That way a throwing action doesn't leave later tests writing into a dead buffer. Returning a string keeps assertions simple with `Assert.Contains`. The file needs `using System` for Action and Console. A test should pin down that the captured text contains "interstitial" and that output is restored afterwards.